The room data table can only list rooms one by one. Users want a compact version that rolls rooms (and the material quantities tied to them) up by room number, name, department or level, whichever combination they tick in the table's options. When nothing is ticked, rooms should stay separate. The compact table keeps its own settings apart from the normal table, and any column switched off in the options should be hidden in the grid. Without this, large models produce long, repetitive room listings that are hard to read.

RoomsData already loads its settings through init with a file name and an option to create a new configuration. It exposes GetPropertyValue, which returns false for any option that is not set. There is nothing for grouping yet. I'll add a second configuration, GetRoomDataConfigurationCompact, that reads its own XML file, so the compact table's choices don't touch the normal one. I'll also add a fixed GroupingFields list of RoomNumber, RoomName, RoomDepartment and RoomLevel. The options form can then add these as checkable properties when they are missing.

The grouping checks reuse GetPropertyValue, so an unset field counts as unchecked. GetGroupingFieldsNames returns the checked fields and falls back to RoomId when none is checked, which keeps rooms apart. It also appends the fields to the caller's material grouping list, so material rows roll up the same way. I'll build a sort string and a row filter from the same list. This way sorting, filtering and grouping can't drift apart. In the filter, values are quoted and single quotes are doubled, because room names often contain apostrophes. It will throw if the table lacks one of the columns, so callers probably need to fill those room fields first.

SetDatagrid hides any column whose matching property is off. Columns with no matching property stay as they are. Tests should cover the RoomId fallback, a name containing an apostrophe in the filter, and the list passed in actually being extended.